The cloud-config logging controller no longer builds cleanly alongside the rest of the web project. Its audit attributes refer to AuditAction by short name, which probably now resolves ambiguously or to the wrong type, and its mapping calls go through the static AutoMapper entry point rather than the mapper the application configures. Both SetCloudConfigLog and GetSettings should compile, audit their calls as PoweredBy.Common.AuditAction.View, and map with the same configured mapper the other controllers use.

Today SetCloudConfigLog and GetSettings are both decorated with the Audit filter using the bare name AuditAction.View. Each also maps with the static Mapper.Map: one turns a CloudConfigLogsModel into a DataAccessModel.CloudConfigLogsEntry, the other turns a CloudConfigAdministrationItemEntry into a CloudConfigAdministartionItemModel. Neighbouring controllers in this same effort are trimming and aliasing their using directives, and the administration controller is qualifying its own Audit attributes as PoweredBy.Common.AuditAction.View. That suggests the short name AuditAction is probably reachable from more than one imported namespace. I'd rather not lean on whatever using directives happen to be in scope, so I'll qualify it fully at each attribute, as the sibling controller does.

For mapping, the static Mapper is either unavailable or not the instance that holds the application's profiles. That is a likely reason why the mapping configuration files are being cleaned up elsewhere. I'll call Dependencies.Mapper.Map instead, so the controller uses the injected, configured mapper. I still need to confirm that this controller exposes a Dependencies member with a Mapper property. I also need to check that maps exist for both pairs of types, since the profile imports are being pruned. Adding a using alias would also work, but a full name on two attributes is clearer and is the form the sibling controller uses.

Behaviour should not change. The same audit action is recorded, and the mapped entry still gets Date, IpAddress and ProjectId set afterwards. GetSettings still falls back to a fresh entry when none exists. A test should map a sample CloudConfigLogsModel and a default administration entry through the configured mapper, and confirm that both endpoints return success responses and are audited as View.